The generated client proxy for the SMS web service in the `WebService` namespace is incomplete. Its event-based asynchronous calls cannot be used: there is nothing to subscribe to when sending, receiving, checking status, reading the balance, deleting messages or validating a mobile number completes. Probably the project does not even build.

We want these operations to follow the standard .NET 2.0 completed-event pattern. For operations that return data, the returned data should come back as a typed result. A failed or cancelled call should surface its error when the result is read. This lets UI code call the service without blocking.

The tail of this proxy file closes the namespace after the last completed-event-args class and then restores warning 1591. The web service exposes these operations:

- EnvoyerSms, EnvoyerListSms, RecevoirSms and RecevoirDernierSms
- VerifierStatus and VerifierListStatus
- Solde
- SupprSms and SupprListSms
- Verifier_Mobile

The client class probably declares *Completed events and *Async methods for them, as wsdl.exe emits. Those members rely on a delegate per operation and, for operations that return a value, on an AsyncCompletedEventArgs subclass. Any of these that is missing leaves those members referring to undefined types. I still need to confirm which ones the client class actually references.

The fix is to supply the missing declarations in exactly the shape the generator uses. Each one carries the same GeneratedCodeAttribute("wsdl", "2.0.50727.42"), and the args classes also take DebuggerStepThrough and DesignerCategory("code"). Each args class keeps a private object[] results and has an internal constructor that forwards exception, cancelled and userState to the base. It exposes a Result property that calls RaiseExceptionIfNecessary before casting results[0].

I prefer this over hand-written wrappers or plain Begin/End calls. It matches the rest of the namespace, where the other proxy files already follow this pattern, and regenerating the file later yields the same code. Regenerating the whole file now would also work. However, it risks changing the rest of the file, which is not what this task is about.

The return types matter:

- RecevoirDernierSms yields a receive[].
- VerifierStatus yields a single status.
- VerifierListStatus yields a status[].
- Solde yields a decimal.
- Verifier_Mobile yields a bool.

SupprSms and SupprListSms return nothing. Their delegates therefore take System.ComponentModel.AsyncCompletedEventArgs directly, with no subclass and no Result. The delegates for EnvoyerSms, EnvoyerListSms and RecevoirSms name their own args classes. Those classes presumably already sit just above in this file, and I must check this before building so I neither duplicate nor omit them. The receive and status types also need to exist in this namespace with those exact names.

One edge case concerns the value types. Casting a null results[0] to decimal or bool would throw a NullReferenceException. So the RaiseExceptionIfNecessary call must come first. That way a failed call rethrows the real error wrapped in a TargetInvocationException, and a cancelled call throws InvalidOperationException, instead of failing on the cast.

The Result properties are public and the constructors internal, so only code in the same assembly, such as the proxy itself, can build these objects. The generator's `/// <remarks/>` comments can be left off because warning 1591 is already suppressed around the file. Other proxy files in the same namespace are getting their own types at the same time. Every class name must therefore stay unique across the namespace.

A test should cover these cases:

- For each typed args class, Result returns the cast value of results[0] when there is no error. This includes the arrays, the decimal and the bool.
- Result throws once an exception is supplied, and throws when cancelled is true.
- UserState is passed through unchanged.
- SupprSms and SupprListSms can be subscribed to with the base args type.
- The solution compiles with the async members of the client class in place.